The code that spawns and collects the falling fan stars is hard to read. A parameter is misspelled as `startCount` even though it is a star count and is passed on as `starCount`. Locals use a leading underscore or an `m` prefix as if they were fields (`_MoveObj`, `_MoveStar`, `mMoveStars`, `mStar`), and some names are capitalised or say nothing (`IndexList`, `Count`). A few methods keep a temporary only to return it. I want clear, consistent names throughout, with no change in behaviour, so the next person working on star drops is not misled.

The star-drop code works, but its names get in the way. `CreateStar` takes `startCount` and forwards it to `StartPlayStar`, whose own parameter is `starCount`. That makes it look like two different values, one of them a start time or offset, when they are the same count. In the spawning method, `_MoveObj` and `_MoveStar` are plain locals, yet the underscore suggests fields. In the gesture handler, `mMoveStars` and `mMoveStar` carry the `m` prefix the class uses for real members such as `mListStars` and `mStatusValueObjsPos`. So inside a loop over `mListStars`, a local named `mStar` reads like a second member.

I am treating this as a pure rename with a little tidying, and nothing more. `startCount` becomes `starCount` to match the callee. The instantiated prefab becomes `starObject` and its `GameMoveStar` component becomes `moveStar`. The drag hit-test result becomes `hitStars`, iterated as `star`. In `GetRandomIndex`, the list of unclaimed columns is really the set of free columns, so `IndexList` becomes `freeIndexes` and `Count` becomes `freeCount`. The local `index` there, initialised to 0 and assigned just before being returned, goes away and the method returns the chosen element directly. The theme picker that ends by storing into `ContestThemeId id` and returning it gets the same treatment.

I considered going further, for example rewriting `GetRandomIndex` with LINQ or a set difference, or unifying its calls to `CCRandom.Range` and `Random.Range`. I am not doing that here. Both random calls may have different seeding or semantics, and I would need to check what `CCRandom` does before touching it. A behavioural change hidden inside a rename is exactly what makes these cleanups risky to review. The existing comments also stay as they are. They describe behaviour the code keeps: requests made while `IsPlayStar` is true are ignored rather than queued, and when all five columns are taken a column is reused at random. A star that starts moving leaves the list through `StartMoveEvent = RemoveStar`, and a drag collects every star under the pointer on each update.

The edge cases to keep exact are in `GetRandomIndex`. The free list starts as 0 through 4. Each `KeyIndex` already in `mListStars` is removed if present. If nothing is left, it returns `CCRandom.Range(0,5)`; otherwise it picks `Random.Range(0, freeCount)` into the list. The early return must still compare the count against zero, and the pick must still use the same bounds. In the spawn method, the order of `SetActive`, scale, position, `SetAsLastSibling`, `init`, the event wiring and adding to `mListStars` stays the same. In the spawn method I am changing only names.

Nothing outside this file should need updating. Every renamed identifier is a local or a parameter, and C# callers that pass arguments by position are unaffected by a parameter rename. I should still search for any caller that uses a named argument `startCount:` on `CreateStar`, since that would stop compiling. Public members like `RemoveStar`, `StartMoveEvent`, `EndMoveEvent` and `KeyIndex` are untouched.

For verification, a test should confirm that `GetRandomIndex` never returns a column held by a star in `mListStars` while any column is free, and still returns a value in 0 to 4 when all five are taken. It should also confirm that `CreateStar` called while a sequence runs neither replaces `AddScore` nor starts a second coroutine. A quick manual drag across several stars should still send each one to the title star and add its score.